When a speed power-up raises a tank's maxSpeed during play, the tank doesn't get any faster. Its driving force is fixed when it starts up. A change to maxSpeed should take effect right away, while later changes to the rigidbody's mass should still leave the force alone.

In Moving, the start-up code caches mv as maxSpeed times rbody.mass, and FixedUpdate pushes the body with moveDirection times mv times ds.fdTime. The comment there says mass is read only once on purpose, so later mass changes don't alter the force. But maxSpeed gets frozen into the same product, so anything that raises maxSpeed afterwards, like a power-up, has no effect. I want to split the two factors. mv keeps only the start-up mass, and maxSpeed is multiplied in on every physics step. That keeps the mass behaviour, and the force is unchanged whenever maxSpeed isn't touched.

Recomputing mv whenever maxSpeed is set would need a property or a hook in every writer, and a public field can't do that. Multiplying each step costs almost nothing. Subclasses that override FixedUpdate or read mv expecting the old product still need a look. A test should raise maxSpeed after start and check the push grows, and change the mass and check it doesn't.